Reopening the crafting sub-page more than once makes it misbehave. Craft-start and crafting-window-update handlers fire several times per event. When crafting starts again, an older timer tick can keep running next to the new one, so the countdown updates twice. Each event should trigger exactly one response, and only one timer should run, however many times the page is opened or closed.

Setup subscribes `_OnCraftingStart` to `MiderelCraftingManager.Instance.OnCraftingStart` and `_CraftingDisplayUpdated` to the crafting display's `OnCraftingWindowUpdated`. Teardown unsubscribes only the first of these, then stops the cutscene, hides the display and calls `_StopTick`. So every time the page opens, the window-updated handler piles up. If teardown is skipped or setup runs twice, the craft-start handler piles up too. Separately, the display path that shows the timer group assigns `m_TickCoroutine = StartCoroutine(_Tick())` without stopping the previous one. The comment there even says so. A second start leaves an orphaned coroutine ticking.

My fix is to unsubscribe each handler just before subscribing it in setup, so a repeated setup stays at one registration. Teardown also unsubscribes `_CraftingDisplayUpdated`, matching the existing `OnCraftingStart` removal. In the timer branch I call `_StopTick()` before starting a new tick and update the comment. That reuses the existing helper, which probably handles a null `m_TickCoroutine` already; I still need to confirm that. Stopping first is simpler than guarding on whether a tick is already running. A test should open and close the page several times, then raise each event once and check that each handler runs once. It should also trigger the timer display twice and check that only one `_Tick` coroutine is active.